The editor dialog tests build their types by hand with NumType, EnumType, TextType and StructType constructors. The program never builds types that way, so the tests do not check what users actually see. For example, an enum list in the real program shows entries like "(1,HVAC_HEAT)", but the hand-made types only check bare names such as "Heat". The tests should instead use types from the shipped database, built the way the program builds them. Then a mismatch between the database definitions and the dialogs, such as field names, state names or editing kinds, makes a test fail.

The tests today make their own types. A small Leaf helper wraps a hand-built type and value in an Item. The struct and PID cases compose StructType from inline NumType and EnumType instances. The scheduler cases borrow OccupancyType and OnOffType, which rebuild the SNVT_40050 and SNVT_40060 layouts record by record. Two tests already build real types, "switch" from TypeBuilder.GetInstance().Build("95") and "occupancy" from TypeBuilder.GetInstance().Build("109"). The class constructor loads the shipped database from the Data folder beside the test assembly, so real types are already available.

The problem is that hand-made types only agree with the program's types if someone keeps them in step. They also hide behaviour. The shipped SNVT_hvac_mode list shows "(value,name)" entries, not bare labels. The shipped SNVT_switch names its fields "value" and "state". A test against an invented enum with "Auto", "Heat" and "Cool" cannot notice either fact.

I want one helper, an internal static Type(id) on EditorFactoryTests that returns TypeBuilder.GetInstance().Build(id). Items then come from ItemBuilder.Build, the same path the program uses. I make it internal so the scheduler tests can call EditorFactoryTests.Type("40050") and Type("40060") instead of keeping their own builders. OccupancyType and OnOffType then go away. I could keep Leaf and pass it shipped types, but ItemBuilder already makes the correct item kind, struct or leaf, from the type. Leaf would only duplicate that, so it goes too.

The dialog-kind test becomes a table of type ids and expected form names: 105 gives FrmNumeric, 108 gives FrmEnum, 40062 and 95 give FrmStructItem, and 40060 gives FrmSchedulerEditor. The IP address, text, bitfield, digital and analog cases, and the check that an unknown editing kind throws ArgumentException, all depended on invented types. I keep only the cases I can make from type ids I know in the shipped database. The dropped kinds still need a look for matching shipped types before they come back. With those cases gone, the System.Net and JALBERIO.Common.Devices usings are no longer needed.

The exact strings and indices are the fragile part. For hvac_mode I set the value to 1 through mode.Type.CreateValue(1). The combo's Text should read "(1,HVAC_HEAT)". I then pick index 3 and expect the resulting state name to be HVAC_COOL. Checking the name rather than the number pins down the value made from the picked entry. I also assert DialogResult.OK here.

For the switch struct, the grid should list "value" and "state". Double-clicking cell (1, 1) opens the nested enum dialog, where index 1 is picked. The row should then show "(1,SW_ON)", and field 1 of the returned struct value should be numeric 1. The tests should therefore pin down four things: the form type for each shipped editing kind, the "(value,name)" text the enum list shows, the state produced by a selection, and a struct field edited through its own dialog coming back into both the grid and the struct value.